The application is moving to a newer Caliburn.Micro release, and the main shell view model no longer builds against it. Its screen lifecycle overrides, its event aggregator subscription, its handler for the license-reloaded message and its self-close call all use the old synchronous signatures, and those have been replaced. The shell and the other screens and panes that share these patterns need to compile and behave as before. Initialization, activation, deactivation, license-reload handling and closing must keep working. Unused imports in these files should also be cleaned up.

Today MainViewModel overrides OnInitialize, OnActivate and OnDeactivate(bool). It implements IHandle<LicenseReloadedMessage> through a void Handle method. In its constructor it calls _eventAggregator.Subscribe(this), and after opening another window it calls TryClose(). In the newer Caliburn.Micro these members are async and take a CancellationToken. The subscribing code now has to choose a thread for the handler, and IHandle<T> requires HandleAsync to return a Task. The file therefore fails to build, and the same failure repeats in the duplicates screen, the deletion utility window, a settings page and the filters pane.

I'll port each override to its async form and keep the bodies unchanged. Each one awaits the base call at the same point where the old code called base. OnInitializeAsync still checks for a Window view and sets Topmost. OnActivateAsync still attaches the SettingsChanged and UpdateStatusChanged handlers, and OnDeactivateAsync detaches them. HandleAsync keeps calling HandleLicense(). The self-close becomes TryCloseAsync(). It is not awaited, because the enclosing method is synchronous. That makes it fire-and-forget, so the close may finish after the method returns, and I should check that nothing after that call relies on the shell already being closed.

For the subscription I have two candidates: SubscribeOnPublishedThread and SubscribeOnUIThread. SubscribeOnUIThread would marshal every handler to the dispatcher, and that changes behaviour if any publisher deliberately publishes from a background thread. SubscribeOnPublishedThread is probably the closest match to the old model, where the publisher chose the thread. Wherever these handlers touch UI state, I still need to confirm that LicenseReloadedMessage and DuplicatorStateChangedMessage are published from the UI thread.

The handler bodies stay synchronous, so the async keyword without await will raise compiler warnings. I accept those for now to keep the diff mechanical. In the deletion window, CanClose(Action<bool>) becomes CanCloseAsync, which returns Task.FromResult(!IsDeletion). This file needs System.Threading and System.Threading.Tasks for Task and CancellationToken, so I should confirm those imports are present. While I'm here, I'll drop the imports that are no longer used: Dorrimex.Services, Dorrimex.Utilities, Calnovik.Shared.Extensions and Dorrimex.Services.Calnovik.Licensing.

A test should pin down several things. First, the shell reacts to LicenseReloadedMessage after construction. Second, the settings page and the duplicates screen receive that message while active and stop receiving it after deactivation. Third, settings and update handlers are attached on activation and removed on deactivation. Fourth, the main window becomes Topmost on initialization. Finally, the deletion window refuses to close while a deletion is running and closes itself once nothing is left to delete.